The intersection routines in the mObtenerPuntosInterseccion partial module call the tolerance comparison helpers (IsLessEqual, IsGreaterEqual, IsLess, IsGreater, IsEqual and the "3" variants) through an Equals qualifier. That prefix no longer matches how the helpers are reached and clutters every tolerance test. All parts of the module should call these helpers unqualified, so the code stays consistent and keeps building. Intersection results must not change at all: tangency handling, arc-range acceptance and tolerances all stay as they are.

In this file the circle-and-arc intersection works in two steps. It first rejects tangency or a miss when the discriminant (b² − 4ac) is at or below zero within mTolerance, and returns False before any point is appended. It then checks whether each candidate angle, computed with Cuadrantes, falls inside the arc. For a non-wrapping arc that test is [AnguloInicio, AnguloFin] with ToleranceSmall. For a wrapping arc it compares values rounded to 8 decimals. Every tolerance call goes through Equals.IsLessEqual or Equals.IsGreaterEqual.

The problem is the qualifier, not the math. Equals is an awkward name to qualify through because it is also the name of the inherited Object.Equals member, so name lookup can be confusing. The helpers are probably meant to be reached directly from this module now, although I still need to confirm how they are imported or declared. I am dropping the prefix rather than adding an import alias named Equals, since an alias would keep the collision-prone name. mObtenerPuntosInterseccion is a partial module and every part shares one scope, so the same edit has to go into each part: arc-arc, line-arc, segment-arc and this one. Otherwise the module will not build or will drift out of step.

I still need to check that no other member called IsLess, IsLessEqual and so on is in scope with different semantics or a different default tolerance, because that could silently shadow the intended overloads. The behaviour should be identical after the change. A test should pin that down: tangent circles still return False with ptos unchanged, a point at an arc endpoint within ToleranceSmall is still accepted, and the rounded wrapping-arc check gives the same answers as before.